In the versus rewards, an item's checkmark and padlock can only switch on or off at once. When a reward is earned during the results sequence, the checkmark should fade in and the padlock fade out over a set time, so the unlock is visible to the player.

Right now the item only has plain setters: SetActive and whatever sets the checkmark and padlock state just toggle objects. There is nothing timed. I'll add two methods that take a duration and drive the sprite alpha with DOTween through SetSpriteAlpha. The checkmark fade activates the object, sets alpha to 0, then tweens to 1. The padlock fade tweens from 1 to 0 and deactivates the object on completion, so it leaves the same end state as the instant path.

I'm keeping one tweener reference per item and killing it before each new tween. That way a repeated call or a quick state change can't leave two tweens writing alpha. The catch is that starting the padlock fade kills a running checkmark fade. That could strand the checkmark part-way, so the caller's ordering of the two still needs a look.

A test should check the end states after the given duration: checkmark active at alpha 1, padlock inactive. It should also check that a second call mid-tween replaces the first.